Several test classes each carry their own private copy of a helper that moves the screen pointer and fires a protected mouse handler on a control. The copies have already drifted: one reports a click count of 1 even for mouse moves. Tests should share one consistent way to simulate mouse events.

Right now the private `Mouse` in `RadialMenuShortcutTests` sets `Cursor.Position` from `c.PointToScreen(p)`. It then reflects into `Control` for the named non-public handler and invokes it with a `MouseEventArgs`, giving a click count of 0 for `OnMouseMove` and 1 otherwise. Another test class has a near copy that looks the method up with its `Any` flags and always passes 1 clicks. That is the drift I want to end.

I'll keep the pointer placement in the radial-menu helper, since the menu picks its item by the pointer. I'll hand the event dispatch itself to `ModelingCommandTests.Mouse(c, name, button, x, y)`, which takes plain coordinates. I still need to check that it sends 0 clicks for moves, as the current code does. I'll make the radial helper `internal`, document it, delete the other class's copy, and point its calls at `RadialMenuShortcutTests.Mouse`. The shift-right-click test should still open the menu, move 60 pixels right, and close it on a second right-click.